Clearing a stage wrongly moves the event's progress forward. It happens whenever the cleared level's index matches the current event progress, even when the stage is not an event stage. The first-clear reward check also sees progress that has already moved. Event progress should advance only when a new event stage is cleared, and only after the reward check has run.

Right now the event-progress bump sits inside the switch branch for a won level, before the break and before SaveReward runs. It compares GetEventProgress() with the current level's levelIndex and adds 1 when they match. It never checks the level's type, so a regular stage whose index happens to equal the event progress also pushes it forward. And because the increment happens first, SaveReward probably reads the already-advanced progress when it decides whether this is a first clear, so the first-clear reward can be missed.

I'll move the block after SaveReward() and add a check that levelType == LevelType.Event. Keeping it inside SaveReward is possible, but ordering it explicitly after is simpler and keeps the reward logic untouched. Tests should pin down three things: a first event clear raises progress by 1 and grants the first-clear reward, a replay doesn't raise it, and a normal stage with a matching index leaves event progress alone.